Comments in the MastersSrvClient partial-class files point to sibling pieces by numeric names like MastersSrvClient.20.cs and MastersSrvClient.36.cs. Those numbers say nothing about what the pieces hold. The comments should name the pieces in terms a reader can follow, such as what each piece contains, so cross-file references stay meaningful.

This partial of MastersSrvClient declares InvokeAsyncCompletedEvent. It looks up a handler field, or a field-like event's own field, by name and raises it on the UI thread. Its comments say the raiser is named from MastersSrvClient.20.cs. The session counter in SessionManager likewise cites MastersSrvClient.36.cs. The numeric suffixes are unclear and give a reader no hint of which piece holds the client-query and fee calls, or the verify and holiday calls. The pieces themselves are getting descriptive names, so these references have to follow.

I am updating the two comments here to MastersSrvClient.ClientQueryAndFeesAsyncCalls.cs and SessionManager's to MastersSrvClient.VerifyAndHolidayAsyncCalls.cs. Only the comments change. The reflection lookup, the binding flags and the counter stay as they are. Other comments that use the numbered names probably need the same treatment, and a project-wide search for them is worth doing. No test applies beyond the build still succeeding after the files are renamed.